The resource cache drops entries that still hold useful data. If an entry is asked for all its assets and has none, the whole entry is removed, even when it still holds the bundle or a single asset. Asking for a bundle that has been unloaded also removes an entry that still holds loaded assets. Clearing a bundle clears every cached dependency, including ones another cached bundle still relies on, such as a common bundle shared by two panels. Entries should only go when they are empty, and shared dependencies should survive while still in use.

Right now `GetAllAsset` removes the entry whenever it is null or its `AllAssets` is null. That second case throws away a bundle or single asset that a `LoadAsset` call, perhaps one asked to keep its bundle, put there. A later `GetAssetBundle` then misses, and the bundle gets loaded again. `GetAssetBundle` has the same problem: when `cache.Ab` reads false, the entry is dropped even if `Asset` or `AllAssets` is still filled. I will remove the entry in `GetAllAsset` only when it is null. In `GetAssetBundle` I will remove it only when it is null or holds neither `Asset` nor `AllAssets`. The doc comments need to say this.

The clear path walks `GetAllDependencies` for the bundle and clears each cached dependency before the bundle. With the manifest listing both `ui/panel.ab` and `ui/dialog.ab` as depending on `ui/common.ab`, clearing the panel takes common away from the dialog. I could add reference counts to `CAssetCache`, but every add and clear path would then have to keep them right. Instead I will ask the manifest, at clear time, whether any other cached key also lists the dependency. The key check ignores case, like `resPath`, and I skip the entry being cleared. This costs a manifest lookup per cached key per dependency. That should be fine for a cache this size. The manifest holds the truth, so no counts can drift.

Tests should show four things. A kept bundle stays reachable through a later `LoadAsset` and `LoadAllAssets` without the keep flag. Clearing the panel leaves common cached while the dialog is cached. Clearing the dialog afterwards lets common go. An unloaded-bundle lookup no longer drops an entry that still has assets. The async loader changes, such as the failure callback and freeing the request path, come with this work and have their own tests.